Two local lists in the EVDO diagnostics code have meaningless names, `rre2` and `rre3`. One holds the parsed fpm users connection table, which is used to find the top IPs by connection count. The other holds the IP info table that is checked for result 109. These names make the checks hard to read and review. The variables should get names that say what each table contains. Diagnostic output, ordering and reported results must stay exactly as they are.

In the fpm users block, `commonDiagnostics.tableOperate` splits the text after "Connections" into three-column rows. Those rows are then sorted twice. Both sorts order by the length of column 2, then by column 2 descending, so that "10" ranks above "9". The first sort fills `iplist` with the top three counts and the second fills `iplist1` with the matching column-0 IPs. In the later block, the table that follows the "====" header is parsed the same way, and each row whose column 1 equals column 2 produces `evdoAddResult(109, ...)` with columns 0 and 2. Both locals are named `rre2`/`rre3`, which tells a reader nothing and sits oddly beside the explanatory comments.

My plan is a pure rename: `fpmUserRows` for the connection table and `ipInfoRows` for the "====" table. Both names follow the surrounding comments and the data each one holds. I am deliberately leaving the duplicated sort expression alone. Merging the two sorts, or changing the sort, could alter how ties are ordered or what gets selected, and that goes beyond a readability fix. Every use of each variable is inside its own `if (!string.IsNullOrEmpty(result))` block. The rename stays local to those blocks and nothing outside needs to change, although I'll still check that the new names don't shadow another local in the same method.

Behaviour must be identical. A test should feed sample fpm users output and pin the exact `iplist`/`iplist1` contents, including a "10" versus "9" case. A second test should feed IP info output with matching and non-matching rows and confirm that only the matching rows produce result 109, with the same arguments as before.